In the cube-definition controller's event provider, every remove_On* method walks the sink-helper list with a loop variable called tempCookie. That variable is a list index, not an Advise cookie. The real cookie, m_dwCookie, is used a few lines later for Unadvise, so a reader can easily think the index is what gets passed to Unadvise. I want the eight remove methods to use a name that says what the variable is, with no change in behaviour, so that this file reads the same way as the other controller event providers being tidied alongside it.

Each remove_On* method here (OnChanged, OnAdded, OnRemoved, OnMoved, OnChanging, OnAdding, OnRemoving, OnMoving) takes the lock on this with the lockTaken overload of Monitor.Enter. If m_aEventSinkHelpers is non-null, it reads Count into tempCount. It then steps a counter from zero while it is below tempCount, casts the entry at that position to _ISCRCubeDefControllerEvents_SinkHelper, and checks whether that event's delegate field is non-null and Equals the handler. On a match it removes the entry at that position, then calls Unadvise with the helper's m_dwCookie. It releases the connection point when tempCount was 1.

The counter is named tempCookie, yet it only indexes the list and is passed to RemoveAt. It never reaches Unadvise. With m_dwCookie sitting on the line directly below it, the name invites exactly the wrong reading, and one of the sibling providers even carries a comment apologising that "tempCookie here is the list index, not an Advise cookie". Renaming the variable makes that kind of comment unnecessary. I'll call it tempIndex, which keeps the temp prefix the other locals here use (tempCount, tempSinkHelper, tempLockTaken).

I could add an explanatory comment in each method instead, as the sibling did, but a comment has to be repeated eight times and can drift from the code. I also considered going further: switching to a conventional for (int i = 0; ...) form, or unifying these helpers into one generic routine. Both would change how the loops are written and hand reviewers more to check for a purely cosmetic goal. A mechanical rename of the declaration, the initialiser, the loop condition, the increment, the indexer and the RemoveAt argument in each method keeps the change easy to verify.

Behaviour must stay identical. The loop bound is still tempCount read before any removal. That only holds because the body leaves the loop after its single RemoveAt. I'm not touching anything after Unadvise, so that control flow stays as it is. The existing comments about removing the helper before Unadvise, and about a count of 1 meaning no helper of any kind remains, still read correctly after the rename and can stay. I need to make sure every occurrence in all eight methods is renamed. A missed one either fails to compile because the name is undeclared, which is the easy case, or quietly survives in a method I overlooked. A final search of this file for tempCookie should come back empty.

Elsewhere, the custom-function provider gets the same rename, and its comment calling the index "not an Advise cookie" loses that clause because the name now says it. The print-output and rowset providers rename __PendingExceptionHandling to lockTaken, since that flag is really the Monitor.Enter lockTaken flag. This file already uses tempLockTaken, so no lock-flag rename is needed here.

Because nothing observable changes, existing tests should pass untouched. If there is coverage for these providers, it should confirm that removing a handler takes out exactly the matching helper and unadvises with its m_dwCookie, not its list position. It should also confirm that removing the last handler of any kind releases the connection point and clears both fields. Removing a handler that was never added should leave the list alone.